The clip metadata mapping still works on the old media engine's metadata and concrete clip type, while the rest of the app now uses the Hermes controller's clip metadata and the clip interface. It needs to move over. Callers also need a way to get a clip whose camera and extended metadata stay empty when it is a RAW clip the licence does not cover, so that metadata is not shown.

Today `MetaDataMappings.MapMetaData` takes a `MediaEngineMetaData` and a `Clip`. It runs the base pass first, then the vendor checks that depend on the Kind and Codec set by that pass, and finally assigns `metaData.additionalMetaData` to `ExtendedMetadata`. I am moving it to `HermesClipMetadata` and `IClip` with the `AdditionalMetadata` property. The base class, the vendor mappers (ARRI RAW, Blackmagic RAW, MXF) and the namespace all change together, and the camera fields are renamed, for example `CameraName` to `Model` and `TimeCodeStart` to `Timecode`. Callers probably need updating as well.

The override has to keep the base signature, so I am adding a public method, `MapMetadata`, that takes an extra flag. It calls the normal mapping first and, if the flag is set, replaces `CameraMetadata` and `ExtendedMetadata` with fresh, empty instances. I am not clearing them in place because the vendor mappers assign the metadata's own dictionary to `ExtendedMetadata`. Clearing it would also wipe `metaData`. The caller decides whether a clip needs filtering. A null `metaData` still ends up with empty values. Tests should check that with the flag set, Kind and Codec are still mapped, both camera and extended metadata are empty, and the source dictionary is left intact.